Many functional tests replay the recorded tree the same way: clear the active node, make the first action active, then run the current node repeatedly until none is left. That block is copied into each test, and the copies already differ: some stop after 50 steps, others after 20. Tests should share one definition of node-by-node playback so they stay consistent and are easier to change.

Each test sets TesterGlobals.g_TreeViewMgr.ActiveTreeNode to null, calls SetActiveNode to start from the first action, then calls g_ScriptPlaybackMgr.RunCurrentNode in a loop while ActiveTreeNode is not null. The loop is capped as a safety bound. In the two tests in this file and one in the runner file the cap is 50; in the save/load tests it is 20. The tests already have a static RunningTester class with shared helpers such as Outline, States and Call, so the natural home is a static helper there that takes the form, the same way those helpers do. I replace every copy, in this file and the others, with a call to it.

The helper uses 50 as its single cap, so the tests that used 20 get a higher bound. That only matters if a script never clears the active node: such a run takes more steps before it stops, but a normal run ends when ActiveTreeNode becomes null, well before either cap. The helper takes the form but does not use it yet. Whether the calls need to run on the window's thread is still worth checking. The existing assertions on States and the page state after playback should pass unchanged, and that confirms the refactor.